The saved report folder keeps losing its last part. Each time the project viewer's settings are saved, the stored report location moves up one directory level. The viewer should reopen at the same folder the user last exported to. Closing a window should also save its settings only once.

Save currently calls Path.GetDirectoryName on ReportPath before storing it under SettingNames.ReportPath. The main window now keeps the folder of the last export in ReportPath rather than a file path, so stripping the "file name" removes the last folder instead. Each save moves the stored location up one level. I'll store ReportPath unchanged, still only when it is non-empty, and drop the now-unused System.IO import. I'll also rewrite the doc comment so the assumption that ReportPath is already a folder is stated. Normalising a possible file path here would only hide a broken contract, so I won't. Whatever sets ReportPath should probably be checked to confirm it never passes a file path now.

Separately, registration subscribes Window_Closing to window.Closing. If the same window is registered twice, the handler runs twice and settings are saved twice. Unsubscribing right before subscribing makes the subscription idempotent. One thing I'm leaving alone: _settingsList.Add still runs on every registration, so it may still grow duplicates. Tests should pin down that a folder path round-trips through save unchanged. They should also check that registering one window twice produces a single Closing invocation.